The update processor reports success even when a custom installer fails and rolls back, so callers can't tell a failed update from a good one. Its cleanup is also unreliable: the finalizer tries to close the progress form from the finalizer thread. A failed install should be reported as a failure, and disposal should follow the standard pattern.

Today UpdateProcessorImpl's Dispose closes progressForm, and the finalizer simply calls Dispose(). That means the GC thread may call Close on a Windows Forms form, which belongs to the UI thread. I'll split this into the usual Dispose(bool disposing) pattern. The public Dispose calls Dispose(true) and then GC.SuppressFinalize. The finalizer calls Dispose(false), which leaves the form alone. The same reshaping goes into ManifestProcessorImpl. The owning client should now dispose both processors explicitly in its own disposing path, or the form cleanup would never run at all.

For the result code: when customInstaller throws, the catch rolls back savedState, but the code then falls through to dialogResult = Success. I'll record a local failed flag next to the rollback. At the end I'll pick ResultCodes.Code.Failed over Success, and keep DialogAbort for the declined prompt. If several packages are applied, one failure should mark the whole run as failed. A test should force an installer to throw and check that Failed comes back. A second test should check that a clean run still returns Success.